On the tag-reading screen, pressing BACK before BACK TO START has ever been used does not bring the reading controls back. The saved state it restores has never been filled in, so the controls come back hidden or in the wrong state. Even after BACK TO START, the restored visibility is not always what was on screen. BACK should always return the tag-reading controls exactly as they were set up, whatever order the user presses the buttons in.

Command9_Click undoes Label12_Click by restoring READ_TAGS controls from the Read1 through Read15 fields. Today those fields are only filled when Label12 is clicked. If BACK is pressed first, they still hold their default values and the screen is restored to nonsense. A second problem is that Read1 through Read14 are declared Boolean, while the values they hold are probably control visibilities. Pushing a Visibility through a Boolean probably loses whether a control was hidden or collapsed, and may even flip visible to false. Read15 stays Boolean; I still need to check what it stores before deciding whether it belongs with the others.

My fix has two parts. First, I retype Read1 through Read14 as Visibility so they keep the exact value and restore it unchanged. Second, I call SaveAllCONTROLS once during load, right after READ_TAGS is set up and hidden, so a valid snapshot always exists. The other option is to make Command9_Click guard against a missing snapshot, but that would need a "has saved" flag and a fallback path. An initial save is simpler, and Label12 still overwrites the snapshot later as it does now. I also update the Command9_Click summary to say the snapshot may come from load. Two things still need a look: any other code that reads or assigns these fields as Booleans, and the load-time state itself, to confirm it is the right baseline. A test should press BACK immediately after load and check every control's visibility. It should also run BACK TO START then BACK and check that hidden and collapsed controls come back unchanged.